The disposal and reset paths in PrecisionHandle, and in the other native-pointer handle classes, cast the pointer to void* before every Module1.delete call. This noise hides the actual freeing logic. I want the calls written plainly and uniformly, with identical behaviour.

PrecisionHandle holds a D_PRECISION* in _ptr. Its two disposal paths free that pointer through Module1.delete and then null the field. Its two reset paths delete the old pointer and store the new one only when the new one differs. In all four places the pointer is cast explicitly to (void*). Module1.delete probably takes a void* parameter, and C# converts any pointer type to void* implicitly, so the cast adds nothing.

I am dropping the cast everywhere rather than wrapping the call in a typed helper, because this is a readability cleanup, not a redesign. The same edit goes into the sibling handles, such as PathAttHandle, ModelSelBoolHandle and SectionHandle, to keep them consistent. One thing still needs a look: whether Module1.delete has any typed overload that the uncast call would now bind to. Tests should pin down that disposing twice is harmless, that resetting to the same pointer does not delete it, and that resetting to a different pointer frees the old one.